The view code files in the client project have piled up `using` directives. Many are for namespaces the file no longer touches, such as the Infragistics grid and menu namespaces and several BRATEFEN control namespaces. A few types the file does use are not imported. We want the imports to match what each file actually uses, so the code compiles cleanly and is easier to read and maintain.

This file's `using` block imports a lot it probably does not need. That includes `Infragistics.Controls.Grids`, `Infragistics.Controls.Grids.Primitives` and `Infragistics.Controls.Menus`. It also includes the BRATEFEN `Const`, `Control`, `Control.Behaviors`, `Control.GridEx`, `Control.Parts` and `Other` namespaces, plus `SYMETEC_COMMON_LIB.DbLogic`, `K_ESCOMPASS_CLIENT.Const`, `K_ESCOMPASS_CLIENT.Data.UserDataType` and the `KSocketServiceRef` namespace. I drop those. I add `IG_CLIENT_CUSTOM` and `SYMETEC_COMMON_LIB.Utility`, because the body likely references types from them. The rest stays as it is, including `BRATEFEN.Utility`, `Infragistics.Windows.Controls` and the Newtonsoft and web service imports.

The same cleanup runs across the sibling view files. Two of them turn a plain `using` of a constant class into `using static`: `ServiceStatusConstant` and `ClientConstant`. Each of those names looks like a class, not a namespace, so it can only be imported that way. This is not a blind pass by an IDE. Some names may be ambiguous once imports change. `ServiceUtility` is the example, and it is already pinned with an alias elsewhere. Extension methods and XAML code-behind can also hide a real dependency. So each removal has to be checked by building. The test is simple: the project compiles with no missing-type or ambiguity errors, and the view's behaviour does not change.